The aileron's smoothed rotation behaves wrongly. Each frame it smooths from the raw, unscaled input of the previous frame toward a scaled target. The smoothing velocity is also tied to the output value itself. The surface should ease steadily from where it actually is toward the new scaled angle.

Right now `UpdateRotation` scales the input by `ratio` and then calls `SmoothFloat.Smooth` with `lastVel` as the start. It passes `vel` both as the target and as the ref velocity argument. That means the damping state is written into the same variable that holds the target and then gets overwritten by the return value, so no velocity carries over between frames. On top of that, `lastVel` stores the raw `velocity`, not the scaled and smoothed result. Whenever `ratio` isn't 1, the next frame starts from a value on a different scale. The existing comment even points out this mismatch.

My fix is a dedicated `smoothVelocity` field that keeps the ref state across calls, and I'll store the smoothed `vel` as `lastVel`. Storing the scaled target before smoothing is the other option the code hints at, but it would skip smoothing whenever the target jumps. `FlightControlSurface` gets the same `lastVel` correction. A test should check that with a `ratio` other than 1 and a constant input, the rotation converges toward the scaled angle without jumping.